Adding metadata for a specific language to a registration class that already has a language-neutral entry misbehaves. If an entry for that language already exists, a second one is created for the same language. Adding entries while walking the existing ones can also fail. Separately, asking for the first metainfo of a class with no metainfos at all crashes instead of returning nothing. Each language should end up with exactly one entry, and the lookup should fail quietly.

When metadata with a language arrives, the loop over the existing entries in prevD does two things. For a language-neutral entry it builds a new MetaInfoImpl seeded from it and adds it through myMetainfos.addValue. For an entry with the same language it merges in place. Nothing checks whether an entry for that language is already there, so that language gets a fresh copy and the existing one is merged as well. Several neutral entries would each create yet another copy. prevD is also probably the live collection behind myMetainfos, so adding to it during the foreach can throw. I'll iterate over an ArrayList snapshot of prevD. A first pass over it records whether the language already exists. Creation is allowed only when it doesn't, and the flag is set once an entry is made, so at most one entry is created. The merge branch stays as it is. Tests should cover a neutral entry plus an existing same-language entry (one entry, merged), two neutral entries (one new entry), and neutral metadata (merges everywhere).

In getFirstMetaInfo, getMetaInfos can probably return null for an unknown class, and the foreach then throws. Falling back to an empty ArrayList lets it reach whatever follows the loop, probably a null return. A test should check that result for an unregistered class.